Updating a decoder's sound data can't be awaited today, so callers can't tell when the transfer has finished. A failure escapes to the synchronization context instead of reaching the caller. If the SUSI transfer throws, the command station also stays in power mode 2. Make the update awaitable, let failures reach the caller, and always restore the previous power mode.

UpdateSoundData is declared async void. On the DrateViaProgrammer branch it saves tmpCommandStation.PowerMode, sets it to 2, and awaits SusiUpdateState with data.DataSoundslots. Only after that does it write the old mode back. Because the method returns void, callers fire and forget. Any exception goes to the synchronization context, and they can't sequence work after it or show errors. If SusiUpdateState throws, the restore line never runs and the station is left in mode 2.

I'll change the return type to Task and wrap the awaited transfer in try/finally so the old power mode is always restored, then update the doc comment. This is a signature change, so every caller probably needs a look. Callers should await the result or handle it explicitly, or exceptions will now be silently lost on an unobserved task. Event handlers stay async void and await it. Tests should check two things: after a throwing SusiUpdateState, PowerMode equals its prior value; and the exception surfaces through the awaited task.